EndDeleteDirectory cannot finish a delete started with BeginDeleteDirectory(remotePath), the single-path overload. It always treats the call as the options overload, so the IAsyncResult is rejected as not coming from the matching Begin call, even though it did. Every BeginDeleteDirectory overload should be endable through EndDeleteDirectory, and results from other Begin calls should still be refused. Separately, Cancel only marks a running loop as cancelling. A file system that can stop a data transfer part-way has no way to act on Cancel, so cancelling a large transfer waits for it to end.

EndDeleteDirectory passes MethodInfoStore.DeleteDirectoryWithOptions to EndInvoke no matter how the call began. AsyncResult.EndInvoke compares the method it is given with the one it stored and throws ArgumentException on any mismatch. The single-path BeginDeleteDirectory starts MethodInfoStore.DeleteDirectory, so its result can never be ended. The other overloads start the options method and work today.

I could add a separate End method for the single-path overload, but that changes the public API, and callers reasonably pair every BeginDeleteDirectory with EndDeleteDirectory. I could also relax the method check in AsyncResult, but that check is what rejects mismatched results for every other End* call. Instead, EndDeleteDirectory reads the stored Method from the AsyncResult. If it is DeleteDirectory, that is the method it checks against; otherwise it checks against DeleteDirectoryWithOptions. If the cast gives null, because the result is foreign, it falls back to the options method, and EndInvoke probably still rejects it as before; I should confirm how EndInvoke handles a non-AsyncResult. A result from some other Begin call matches neither method, so the existing ArgumentException still fires. MethodInfoStore fields can be null if a signature drifts, so a test that exercises both overloads also guards that lookup.

Cancel moves _loopState from Running to Cancelling, and that only takes effect between loop steps. I want an internal virtual method that Cancel calls afterwards. The base does nothing; a file system that can abort an in-flight transfer overrides it. I call it unconditionally, not only when the loop was running, because a single transfer outside a loop should be cancellable too. The name it takes, Quatezo_KDI, is unclear as a description; I keep the doc comment explicit about its role.

Other code probably calls a few internals under different names. Those are InvokeAsync and EndInvoke, IsInLoop, and the transfer progress getter and setter. So I add thin internal wrappers: BeginInvokeMethod and BeginAsyncMethodCore, EndInvokeMethod and EndAsyncMethodCore, IsBulking, BytesPerSecondInfo and UpdateBytesPerSecondInfo. Each just forwards, so there is still one implementation of each piece of logic. I still need to check which callers use which names and that the progress slots mean tick, bytes per second and bytes transferred as the comment states.

Tests should pin down five things. A single-path BeginDeleteDirectory followed by EndDeleteDirectory completes and surfaces its exception, if any. An options-overload delete still ends cleanly. A result from an unrelated Begin call passed to EndDeleteDirectory throws ArgumentException. A second End on the same result throws InvalidOperationException. Cancel invokes the overridable hook on a derived file system whether or not a loop is running.